The Today screen test that claims a commission and then reloads the Lobby depends on the wall clock. Its expected claim-button visibility changes with the current hour, so the outcome varies with when the suite runs. It should give the same result at any time of day.

Right now the test stores "claim_open" as the current time plus one hour, formatted "HH:mm", reloads "Lobby", and asserts that "TodayAPI.HideClaim" is shown exactly when `DateTime.Now.Hour == 23`. That builds the clock into the expectation. It also reads `DateTime.Now` twice, so a run near an hour boundary can compute the window with one hour and check it against another. I want fixed inputs instead. I'll store "claim_open" as "23:59" and also set "claim_close" to "00:00", which the test never sets today, and then assert plainly that HideClaim is not shown. How the game reads a window that ends at midnight still needs a look, so the assertion matches what it actually does.

The test still meets the server's real round earlier, at the "Nothing to claim" step. So before building the world I'll wait for an open round, which probably keeps the start of the test away from a round boundary. Once `DateTime` is gone, `using System` is no longer needed.